When the player's debug dump prints an object, it shows the transform, the Rigidbody2D and the public script fields, but nothing about how the object is drawn. Decor and texture work can't be checked from that output today. The dump should also show whether each object's renderer is visible, plus its material colour, texture name, texture offset and texture scale.

The object-dump routine in Player prints one line for the transform and the active state. If there is a Rigidbody2D it adds an indented line for velocity, angular velocity, mass and kinematic. Then it lists the public fields of each MonoBehaviour on the object. It never touches go.renderer. Tiled walls, backgrounds, blinking stars and tileset frames change their material's mainTextureScale, mainTextureOffset and texture, or renderer.enabled. So the dump gives no way to tell whether any of that worked.

I'll add a second optional line in the same style as the Rigidbody2D line and put it right after it. It is printed only when go.renderer is non-null, so objects without a renderer print nothing extra. It shows "shown" or "hidden" from renderer.enabled, then the material's color, texture name, mainTextureOffset and mainTextureScale. mainTexture can be null, so I print "none" in that case instead of dereferencing it. I read renderer.material rather than sharedMaterial because the decor code probably sets scale and offset per instance, and the dump should show those values. It's worth checking whether reading material clones a shared material in this runtime. A test should dump a tiled object and confirm its scale appears, and dump a hidden object and confirm "hidden" appears.